The conversion helpers that adapt plain functions, and functions taking a CancellationToken, into functions that also take a CallContext can only be called in the static style, naming CallContextConversions. That reads awkwardly when a typed delegate is being passed on into operation descriptions, and it does not match the fluent style the rest of the framework uses. Callers want to write `someFunc.Convert()` directly on any of the supported one-, two- or three-input function shapes. Existing static calls must keep compiling and behaving exactly as they do today.

Today `CallContextConversions` is a public static, non-generic, top-level class in the `OperationFramework` namespace. It holds six `Convert` overloads, a plain and a token-taking variant for one, two and three inputs. Each returns a function with a trailing `CallContext` parameter. The plain versions ignore the context. The token versions forward the context's token, with a null-handling path noted in the existing comment. None of them is an extension method, so the call always goes through the class name. The class already meets the rules for holding extension methods, so the only change needed is `this` on the first parameter of each overload. The bodies stay as they are, and the static call form `CallContextConversions.Convert(f)` still works.

I am not adding a separate fluent wrapper, because that would only duplicate the overload set. One limit of this approach is that a bare lambda has no type, so `(x => x).Convert()` does not compile. The receiver has to be a typed `Func` variable or a cast. Callers that pass lambdas probably keep the static form, or first assign the lambda to a typed `Func` variable. Callers also need `using OperationFramework` in scope. It still needs a look whether any other `Convert` extension on `Func` types is in scope where these get used.

The subtle edge case is overload overlap. A `Func<A, CancellationToken, B>` fits both the one-input token variant and the two-input plain variant, with `I2 = CancellationToken`. C#'s tie-break should pick the token variant because it is more specific, and that is what the static call already does. A test should pin this down. Calling `.Convert()` on such a delegate should forward the token, so cancelling the context's token reaches the wrapped function. A second check is that the plain variants return the same values as before.